Applying a revive effect can throw a null reference exception. This happens when the affected pawn is missing, or, for a team revive, when the pawn has no controller. These effects should quietly do nothing in that case, so the rest of affect processing still runs.

In the Affect class, the FUNC_REVIVE case calls pawn.Revive(appliedValue) with no check, so a null pawn throws. The FUNC_REVIVE_TEAM case already guards against a null pawn and a null pawn.Controller.playerTeamInfo. It still dereferences pawn.Controller itself, so a pawn with no controller throws before the playerTeamInfo check runs. The likely cause is that these effects can fire on targets that were never fully set up or have been torn down. Neighbouring cases seem to treat missing targets as a no-op, and the team-revive case already uses that style.

I'll guard the single revive with a null check on pawn. I'll also add pawn.Controller != null to the short-circuit chain before playerTeamInfo. That matches the existing pattern rather than adding try/catch or early returns, which would skip the break flow. Tests should cover three cases: FUNC_REVIVE with a null pawn, FUNC_REVIVE_TEAM with a pawn whose Controller is null, and normal revives still calling Revive and ReviveTeam with appliedValue.